The ButtonControl in the Forms common controls no longer builds against the current shared ELMEVEX libraries. Several names it uses have moved or been renamed: the command executor interface, the icon size and search-mode values, and the command lookup on the section manager. The button needs to compile again and keep its icon, command and image behaviour, so the rest of the UI can build.

ButtonControl implements ICommandExecutor without qualifying it. Other code that binds controls to a section is moving to Commands.ICommandExecutor. The bare name is probably ambiguous or no longer resolves, so I qualify it the same way here. That keeps the button's CommandExecutionContext assignment type-compatible with the section binding code. The Image setter calls ImageHelper.GetIconImage with IconSize.Size16 and IconSizeSerachMode.Nearest. I map those to Small and ExactSizeOrClosest. I think these are the renamed equivalents, but I should check that Small really is the 16-pixel size, or buttons could change visually.

The command-name setter resolves the command through ds.Manager.GetCommand(ds, value). The manager now seems to take a third boolean, and I pass false. I need to check what that flag means. My guess is it controls creating or throwing when no command is found. False should keep the current lenient behaviour: a missing name yields a null context and a null Command. A test should assign an unknown command name and confirm Command ends up null without an exception. Another test should confirm an assigned image still renders at the small icon size.